The nested entity types for the slide element data-link cases (PcoLive, CcliText, GroupName, SlideText, SlideImage and similar) refer to their value type by its short name. That short name matches the entity interface it sits in, so it probably resolves to the wrong type. WhenValueChanges, Value, Set and the backing property then take the wrong type, and the code either fails to compile or exposes the wrong API. The value members should always mean the intended Pro.Entity data-link type.

Inside ISlide, the wrapper class for the PcoLive case holds a ComplexObservableProperty<IPcoLive> named _PcoLive_. It exposes WhenValueChanges, Value and Set(IPcoLive), and the nested partial interface IPcoLive : IEntity declares the same three members. The value type is meant to be global::Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.IPcoLive. But the entity interface has the same simple name, and C# binds a simple name to the nearest enclosing declaration. So within that scope IPcoLive probably means the entity interface itself, not the data-link type. The same clash affects ICcliText, IGroupName, ISlideText, ISlideImage and probably every other case built on this pattern.

Renaming the entity interfaces would break anyone who already uses them. Adding using aliases would still depend on how names are looked up and could collide with other files. Writing the value type fully qualified with the global:: prefix removes the ambiguity, because the name no longer depends on what is in scope. I apply it to every place the value type appears: the WhenValueChanges observable, Value, the Set parameter, the backing _X_ field, and the matching members on the interface. Members that do not name the value type, such as WhenChangeHappens, stay as they are. A test should check that these entities compile and that the Value and Set members of one case, for example PcoLive, use the Pro.Entity data-link type rather than the nested entity interface.